The second impact sound in PulseBallScript picks its clip from ThisSounds2 using an index bound that belongs to ThisSounds. If the two arrays differ in size, the pick can go out of range or never reach some clips. Each impact should pick correctly from every clip in ThisSounds2.

In the impact routine, the first clip comes from ThisSounds with an index from UnityEngine.Random.Range(0, ThisSoundMax). The second clip is indexed into ThisSounds2 with the same ThisSoundMax bound. Integer Range excludes its upper bound. So if ThisSounds2 is shorter than ThisSoundMax, the lookup can throw an index error. If it is longer, the extra clips never play. ThisSoundMax probably describes the first array, so the two arrays are only coupled by accident.

The fix bounds the second pick by ThisSounds2.Length. That keeps the index inside the array whatever size it is set to in the inspector. I could add a separate max field for the second array, but it could drift from the array the same way, so I won't. An empty ThisSounds2 would still fail when indexed; that remains the configurer's job. A test should pin down that every index drawn stays below ThisSounds2.Length and that the last clip can be chosen.